Several time-tracking database calls return or store the wrong data. The query that fetches a user's stamps between a start and end time works out its outer bounds from every user's stamps, so another user's activity can widen or narrow the window. Stamp types and projects cannot be saved without both colours, even though a missing colour should simply mean "no colour". And the lookup of the running-project stamp for a user at a given time ignores that time and always returns the latest one. All three should respect the user, the optional colours and the requested time.

The range query selects from TimeTable where timeStamp lies between two scalar subqueries, and the outer filter restricts to the user. The lower bound, aliased fse, is the first non-deleted start stamp of type 0 at or after @startTime. The upper bound, aliased lee, is the last non-deleted end stamp of type 0 whose nearest preceding start stamp, found through cse, is at or before @endTime. None of fse, lee or cse filters on userID. So the bounds come from whoever stamped nearest, and only the final filter limits rows to @userID. With several users working, the window is cut at the wrong place and a user's own sessions are clipped or spill over.

I add the userID = @userID condition to all three subqueries. It matters for cse as well as lee: cse is correlated to lee and decides whether that end belongs to a session that began before @endTime, so a start from another user would pair with this user's end. The parameter already exists for the outer filter, so nothing new needs binding. If the user has no matching start or end, a subquery yields NULL and BETWEEN matches nothing. That happens today too, only more often now that bounds are per user.

For colours, the insert and update methods for both time types and projects pass ForeColor and BackColor as the Value directly. The current comment explains why this fails: a null Value is not sent as NULL, and SqlClient reports the parameter as not supplied. The project methods already route IsAbsence, IsOutOfOffice and IsCustom through SqlUtil.ConvertToDbNull, so the simplest consistent fix is to do the same for the colours in all four places. I'd rather not invent a default colour in code, because that would store a value the user never chose and make "no colour" impossible to tell apart from it. I update the comments so they no longer say colours must have a value. The table columns still need a look to confirm they accept NULL, and so do the readers that map them back, so a stored NULL round-trips as null and does not throw on a cast.

The point-in-time lookup runs the same query as GetLastStartProjektStamp, and its comment says both methods return the same ID for a user, even though the method receives a datetime. I keep the join on TimeTableUserState.runningProject and add a condition that the stamp's time is at or before @datetime, bound as a DateTimeOffset with size 7. That includes a stamp exactly at the given time.

The conversion new DateTimeOffset(datetime) takes its offset from the DateTime's Kind, so Unspecified values are treated as local. I should check how other timeStamp parameters in this file are bound, so this comparison uses the same convention and doesn't drift by the local offset. Also, the join still uses the user's current runningProject rather than the project running at that moment. That is unchanged behaviour and worth noting, but it isn't what I'm fixing here.

Tests should cover several things. Interleave two users' start and end stamps and check that the range query returns only one user's stamps, bounded by that user's own sessions. Insert and update a type and a project with null colours, read them back, and confirm null. Create two stamps for the running project, one before and one after a chosen time, and check that the lookup returns the earlier one, including the case where a stamp's time equals the given time exactly.